After a member is opened from the list and edited or deleted through the maintenance dialog, pressing PRINT prints only the title, page number and column headers, with no member rows. The grid still shows the members, so the printout should list them too. Printing also creates a new font for every title line, header line and member row and never releases the old ones, so a long list piles up graphics handles. The same font pattern appears in the other report forms. Printing should keep working after an edit and should not leak fonts.

When the MemberMaint dialog closes, the handler zeroes mbrslisted, this.mbrsonlist and this.lno in one chained assignment. Its own comment says the grid rows and prtmbrarray keep their contents, but mbrsonlist is wiped with the counters. The member loop in the PrintPage handler runs while lncnt < fontheight and MbrCount < mbrsonlist. With mbrsonlist at zero that condition is false from the start, so only the titles, page number and column headers reach the page.

mbrsonlist is not a scratch counter like lno. It is the number of rows in prtmbrarray that PRINT is meant to print. The fix is to stop zeroing it and keep resetting mbrslisted and lno as before. I'll reword the comment so it says mbrsonlist is kept on purpose. Clearing prtmbrarray as well would be consistent, but it would throw away a list the user can still see and wants to print. The edit may change a member's details while prtmbrarray still holds the old text. I'll leave that alone and have a look at how the list is rebuilt.

The print handler reassigns printFont many times per page: in the title loop, after it, per header line, twice before the body, and once per member row. Each reassignment abandons a Font that was never disposed. I could create the bold and regular fonts once and reuse them. That is the cleaner shape, but it means restructuring every print handler across the report forms. Instead I'll wrap each reassignment as using (printFont) printFont = new Font(...). The using captures the current font object, the new font is built and assigned, and then the captured old one is disposed. The new Font(printFont.Name, ...) calls read Name before the old font is disposed. A null printFont is tolerated by using. This keeps the drawing code, positions and sizes exactly as they are.

Edge cases need a look. The font left in printFont after the last reassignment is not released by this pattern. If printFont is a field shared across PrintPage calls, it is disposed on the next page's first reassignment. I should confirm whether anything else holds a reference to that font. I also need to check that prtbtn_Click resets MbrCount, so a second print after an edit starts from the first member. In the other forms the same using wrapper goes on every printFont reassignment. One print form also disposes its PrintDocument and dialog objects when it finishes.

A test should open a member from the list, close the dialog, press PRINT and check that every listed member prints, with the count unchanged. Printing twice in a row should give the same output both times. A multi-page list should carry MbrCount across pages with no missing or repeated rows. The GDI handle count should stay flat over a long print.